The message-template grid on the employee page loads its rows on data binding through its own lookup, separate from the LinqDataSource selecting handler. The grid can then show data that differs from what the data source returns. It should use the same data as that handler so the two stay consistent.

At the moment GridView_ModComPlantillasMsg_DataBinding reads the "Empleado" ObjSession from Session itself. It then sets the grid's DataSource to ModComPlantillasMsgBll(cdgimnasio).GetAllList(cdgimnasio). A LinqDataSource_ModComPlantillasMsg_Selecting1 handler also exists, which probably does the real query for this grid, maybe with more filtering or shaping. Having two ways to fetch the rows lets them drift apart. Any change to the selecting logic would skip the data-binding path.

I'd rather not copy the query again. Instead I'll build a LinqDataSourceSelectEventArgs, passing null for all six constructor arguments. I'll call Selecting1 with the sender and those args, then bind args.Result. The thing to check is that Selecting1 doesn't read any of the args members that are now null, such as arguments or parameter dictionaries. It also has to always set Result, or the grid ends up bound to null. A test should confirm that the grid's rows match what the selecting handler returns for the current session's gym.